The printing utility in this namespace is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2 … flag36) and then tested on the next line. The noise hides the real logic of pagination, header/footer drawing, byte chunking and temp-file cleanup, and it makes reviews slow and errors easy to miss. I want these conditions to read directly at the point where they are tested, with exactly the same printing behaviour as today.

Across the printing class, almost every branch follows one pattern: a local such as `bool flag27 = !CList.isNullOrEmpty(this.mFooterDrawer.BitmapInfoList);` is assigned, and the next statement is `if (flag27)`. This happens in the column value measuring loop, in the page-height calculation that walks `DataRow_HightNumber`, in the bind-value lookup, in the dispose path for `TSC_Price_Data` and `TSC_Price_Data_ALL`, in the main print routine that clears and fills the header, cell and footer `BitmapInfoList`s, in the 1024-byte chunking loop, in the Bluetooth write loop and its remainder flush, and in the temp-file delete after sending a bitmap. None of these temporaries is read again. They only add lines and numbered names that say nothing.

The fix is to put each condition directly into its `if`. I am doing this only where the temporary is assigned right before its single use and never read again, so nothing runs between computing the value and testing it. Order of evaluation and short-circuiting stay the same. The compound checks, such as `gridColumnContentCell != null && !CList.isNullOrEmpty(...) && ControlList.Count == 1` and `BitmapInfoList != null && BitmapInfoList.Count > 0`, still guard the later access in the same order. The one negated case needs care: `flag14` was defined as `IsDebugType || FilePath.Contains("Temporary_Files")` and tested as `!flag14`. Inlined, it must become `!(IsDebugType || ...)` with the parentheses, not the negation of only the first operand. Otherwise files whose path contains "Temporary_Files" would be deleted, even in debug mode.

Some booleans stay. In the page-height routine, the outer `flag` is assigned inside the loop and read after `break`, so it carries state and is not a throwaway. `has_dispose`, `isDebugType`, `printerSize`, and named or commented conditions like `flag2` in the Label check, `flag23` and `flag34` are left alone in this pass. Changing them would widen the edit without helping the goal. The odd blocks where `PrintType == "tag"` wraps an unused `PrintType == "tsc"` local are left behaviourally untouched here. They probably deserve a separate look, not silent removal inside a readability change.

One alternative is to rename each flag to something meaningful, such as `hasFooterBitmaps`. That keeps the extra line and adds naming debates for conditions that already explain themselves as method calls or null checks. Inlining gives shorter code and makes the guard visible where it matters. I only consider keeping a named local where the expression is long and a comment already gives it meaning, which is why the Label and title-printing checks stay as they are.

Nothing outside this file needs to change. The edits are local variables only, and no signature, field or public member changes. Every condition keeps its exact operators and bounds: `Data_Hight < num * num2`, `DataRow_HightNumber[i] == 2`, `num == 1024`, `num2 == num`, `num2 != 0`, and string comparisons against "tag" and "".

A test should confirm the output is byte-for-byte the same as before. Useful cases are: pagination on data where some rows have height number 2, so the page breaks land where they did; the byte sender on arrays of exactly 1024 bytes, just over it, and under it; the Bluetooth writer when the length is an exact multiple of the chunk size, so the remainder flush sends the last full chunk, and when it is not; and the delete step with debug on, with a path containing "Temporary_Files", and with neither, where only the last case should remove the file. Null `mDetail_DataList` and null drawer `BitmapInfoList`s should also still pass without exceptions.